The example host does not register the permission services or the patient basic-info field service. Anything in the example that depends on them fails to resolve from the container. The host should wire both up so the example can use permission checks and patient field lookups.

Right now the example host's service setup registers the authentication pieces: the refresh token repository, its cached wrapper and the empty-password audit hosted service. Then it returns. Nothing registers permission checking or `IPatientBasicInfoFieldService`. Any consumer that asks for these in the example probably gets a resolution failure at runtime. The permission package now includes a memory-backed cache version store with per-user invalidation, so the example should exercise it.

I'd rather call the package's own `AddScopedPermissionService` extension than register its internals by hand. That keeps the choice of store and lifetimes inside `Bio.Core.Permission`, though I still need to check what exactly it registers. For the field service, a scoped registration matches the scoped permission service. It also probably matches the EF context it may depend on. This needs `using Bio.Core.Permission` and `using Bio.Services`. A test should build the provider and resolve `IPatientBasicInfoFieldService` and the permission service from within a scope.